The routine in FunzioniOrdiniProduzione that deletes a production order no longer lines up with the helpers it calls. These are the deletions of its hour records, production programs and production phases, and the in-process stock update through AggiornaGiacenzaProdotto. The argument lists no longer match, so the project fails to build or risks binding to the wrong parameters. Deleting an order must keep working: it should remove each child record, lower the in-process quantity with today's date, and raise the same error codes on failure. The children removed as part of the order deletion should not trigger any extra per-record behaviour.

Today the order-deletion path in FunzioniOrdiniProduzione loops over three sets of children: the hour records, the records from RecuperaProgrammaProduzioneDaChiaveOrdine, and the phases from RecuperaFasidiProduzioneDaChiaveOrdine. It calls EliminaRilevazioneOre, EliminaProgrammaProduzione and EliminaFaseDiProduzione with just the read connection, the connection, the transaction and the child key. Any False result becomes an exception such as "er_EliminaRilevazioneOre_" plus the key. Later it calls Funzionimagazzino.AggiornaGiacenzaProdotto with the quantity times -1, TipologiaGiacenza.InLavorazione, False, today's yyyyMMdd date and a trailing Nothing.

Those helper signatures have probably moved. The three delete functions now seem to take extra Boolean switches: three for the hour-record delete, two for the program delete and one for the phase delete. AggiornaGiacenzaProdotto probably no longer accepts the last argument, which this caller always passed as Nothing. I still need to open each declaration to confirm what every flag controls before I pick values. Other callers in the same area are being brought into line too, for example OperazioniOrdine now qualifying the RecuperaRilevazioneOre lookups with FunzioniOrdiniProduzione.

I plan to pass every new switch explicitly as False. I won't rely on Optional defaults, even if the declarations offer them. When the order itself is being removed, the children are deleted as a block inside one transaction. Any per-record follow-up behind those switches is most likely either redundant or wrong here, and writing False at the call site makes that intent visible and stops it shifting if a default changes. For the stock update, dropping the trailing Nothing is the natural fit, because that is the value this caller always supplied.

For edge cases, an order with no hour records, programs or phases should still delete cleanly. A failing child delete must still throw and abort the shared transaction, with the same error text as before. A test should delete an order that has children of each kind and check three things: all children are gone, the in-process stock for the product and warehouse drops by exactly the in-process quantity, and no side effect tied to the new switches runs. A second test should force a child delete to fail and check that the transaction rolls back.